The user account type enum has a cryptic one-letter member `t` that duplicates Teacher. It is used only to pick the "老师"/"学生" title in a mapping profile. Remove this unclear alias so the enum stays readable, and keep the displayed titles unchanged.

Right now the mapping profile sets UserTitle by comparing src.userType against UserAccountType.t. If that matches it gives "老师", and otherwise it gives "学生". The `t` member is just another name for Teacher (value 1), the same way OnlineTeacher is. So the comparison works, but the name tells a reader nothing, and it adds a needless alias to the enum. I'll drop `t` from the enum and compare against UserAccountType.Teacher directly. I'm not pointing it at OnlineTeacher: that alias carries its own meaning, and Teacher is the canonical member.

Since `t` and Teacher have the same value, behavior stays identical. Value 1 still maps to "老师". Student, Agency, InnerClient and any other value still map to "学生". Removing the member breaks compilation anywhere else `t` is referenced, so I need to search the whole solution for UserAccountType.t. A test should check that a teacher maps to "老师" and that a student or agency maps to "学生".